Converting a mesh to a model can hang when its corners cannot fit 16-bit indices and nothing can be merged to shrink it. It should fail with an error instead of running forever. A hang stalls whatever called the conversion, and nobody learns why.

ToModel probably tries to bring a mesh's corner count within reach of 16-bit indices by merging shared corners over several passes. If no pass can merge anything, such a loop would never get closer to the limit, and the conversion would spin forever. The wanted behaviour is a thrown exception. I want a regression test that pins this down. I'm only adding that test here, so the production code that refuses oversized input still needs a look to confirm it really throws in this case.

The input has to be one where merging is impossible. I'll build 21846 separate triangles, which gives 65538 corners. Every vertex is unique and nothing is shared, so the count cannot drop below what 16-bit indices can address. Each face also gets a normal and a colour so the PolyData is otherwise well-formed. I'll use Assert.ThrowsAny<Exception> so the test doesn't depend on the exact exception type. The call runs inside Task.Run with a 60-second Wait, so a hang shows up as a failed assertion instead of blocking the whole test run.